In the dialog code, the variable that holds the column number parsed from a combo box selection is named `col1`. The name says nothing about what the column is for, and it suggests a `col2` that does not exist. It should be renamed so that readers of the lookup-range logic can see at a glance that it is the lookup column. Behaviour must stay exactly the same.

There are two places where `CellLocation.GetColumnFromString` turns the combo box's selected value into a column and stores it in `col1`. The first is the combo box handler. There, when `_dataSheetGrid` is present, the column is combined with the grid's `SelectedRange.Top` and `SelectedRange.Bottom` to build `LookupColumnRange`. The second is the lookup-range-mode path, which builds a default range in that column from row 1 to row 2 and then calls `UpdateLookupColumn`. In both, the value is used as both the start and end column of a single-column range. That is exactly the lookup column, so `lookupColumn` is the honest name. It also matches the `LookupColumn` combo box and the `LookupColumnRange` property it feeds.

This is a local rename only. Both variables are method-scoped `var` declarations, so nothing outside these methods refers to them, and the `GridRangeInfo.Cells` calls keep the same argument positions. The new name has to be checked for clashes. In the second method the control is `LookupColumn`, with a capital L, so the local `lookupColumn` does not collide in C#. Other files in these dialogs are getting the same treatment for names like `mi1` and `kg1`, but each stands alone. No new test is needed. Existing behaviour around `LookupColumnRange`, meaning the selection rows plus the chosen column, and the default rows 1–2, should still hold.